The card-list test repeats the same long projection, converting each card's first item to Tracked and reading a counter, in three separate assertions. That repetition makes the load and unload checks hard to read and easy to get subtly wrong. The test should be tidied so these assertions are short and clearly show which counter is being checked. Test behaviour must stay exactly the same.

Right now the test scrolls the list and selects list[6], then checks per-card load and unload counts. Each of those checks is a full System.Array.ConvertAll over cards that casts c.GetItems()[0] to Tracked and reads either loads or unloads. The cast-and-map part appears three times and only the field differs. The expected arrays stay the same: after Frames(11), five ones and three zeros for loads. After selecting card 6, all ones for loads and a single one at index 0 for unloads.

I'll pull the shared part into one local delegate that takes a selector from Tracked to int and returns the int array. The assertions then read as counts(t => t.loads) and counts(t => t.unloads). A local Func fits better than a helper method because it can close over cards and stays beside the only assertions that use it. I'll define it after the Frames(11) call, just before its first use. This is a refactor only, so the test should pass exactly as before. Separately, I'm rewording the UIListView summary to describe the view as spanning viewHeight down from the parent's origin. That is a documentation change with no code impact.